When a CIF invoice already includes insurance, the insurance worked out on the CIF branch is overstated: it takes the rate as a plain percentage of a value that already contains the insurance. At a 1% rate on 2000 it should come to 2000/101, not 20. That error also shifts the FOB derived from it.

In the insurance switch, the "CIF" case sets value to Insurance_Charges * WorkCIF / 100. WorkCIF is a CIF amount that already holds the insurance, so taking a flat percentage of it counts the insurance on itself. The correct portion backs the insurance out of an inclusive total: Insurance_Charges * WorkCIF / (100 + Insurance_Charges). At rate 1 on 1010 that gives exactly 10. An earlier branch probably uses this same inclusive form already, and the existing FOB test row expecting 1900.0/101 points that way. I'll keep the change to the single "CIF" case and add a short comment on why. The "CFR"/"CNF" case stays as it is.

I'll add a test row with a CIF invoice, both flags true and "CFR" as the fourth argument. It expects insurance 2000.0/101, FOB 2000 - 100 - 2000.0/101, freight 100, and totals of 2000 and 2013. The existing row with "CIF" as the fourth argument still expects 20, so I need to check that it takes a different path and keeps passing.